The test classes in NFC.Tests each declare their own identical private copies of the Srlz and Dc helpers, which send a request through a WPCommC client in Serialize or DataContract format. I want one shared definition so the test classes cannot drift apart and new tests can simply reuse it.

FlowTests, ServiceTests and the class that holds MainDB each declare private static Srlz and Dc methods. Each one calls c.Send(null, Header_DataFormat.Serialize or Header_DataFormat.DataContract, inRequest). The copies are identical, and if one ever changes, the others would silently keep the old behaviour. ServiceHost already acts as the shared helper class for the tests: it sets up the client and offers Ask. I will move both helpers there as public statics, next to Ask.

To keep every call site unchanged, each test file gets a using static NFC.Tests.ServiceHost directive, so the bare Srlz(...) and Dc(...) calls still resolve. That static import also exposes ServiceHost's other statics, such as Ask, unqualified in those files. I should probably check that none of them clashes with a local name like F or Cache. Nothing in the tests' behaviour should change, so the existing suites running green is the check. No new test is needed.